The launch screen uses a hard-coded "0.0.0.0" string as its "no version known" marker in several places: the starting server version, the default when the server omits a version, the default for the last locally seen version, and the checks against both. These checks only work if every copy matches exactly, and nothing ties them to the server data's notion of an empty version. I want the launch screen to use the shared empty-version value so the marker cannot drift, while first-run and missing-version behaviour stay exactly as they are.

Right now `_serverVersion` starts as "0.0.0.0", and it falls back to that when `MGServerData.instance.getString("version", ...)` has nothing. `lastSavedLocalVersion` is read with the same literal as its default. Two equality checks then branch on it. If `lastSeenVersion` equals the marker, it is treated as a first run and set to `vnum`. If `_serverVersion` equals the marker, `_loadResponse` becomes `proceedNormal` and the method returns early. The logic only holds because every default and every comparison spells the marker identically. That duplication is the real fragility.

I'll switch every occurrence to `MGServerData.emptyVersion`. I'm not adding a private constant in this class, because the marker describes a version missing from server data. It belongs with `MGServerData`, which other callers probably already use as well. Since no other file changes here, I still need to confirm that `emptyVersion` exists and is reachable from this class.

The main edge case is stored data. Existing installs may already have "0.0.0.0" persisted as `lastSavedLocalVersion`, and `currentVersion` is written from `_serverVersion`. If the shared constant's value is not exactly "0.0.0.0", an old stored marker would be read as a real version, and first-run handling would be skipped. So I need to check its value, not just its name. Tests should cover three things. When the server gives no version, `_loadResponse` is `proceedNormal`. On first run, `lastSavedLocalVersion` is set to `vnum`. A previously stored "0.0.0.0" is still treated as unset.